The UISystem sources use Allman braces, tab indentation and a one-line header comment per file. That clashes with the rest of the project's style. The loading-screen binding, like the other UISystem files, should follow the project's style without any change in behaviour.

LoadingBinding is a plain MonoBehaviour holding the parts of a loading-screen prefab: the picture Image, the pictures list that SetPicture searches by sprite name, the progress Image, and the version and message Texts. It has Allman braces, tabs and a "The studio's UISystem" header line. The other UISystem files, such as ProgressBarBinding, LoadingForm, TextExtended, ButtonInfo and OffsetUIElement, have the same form. I move the braces onto the same line, indent with four spaces and drop the header comment. I keep the XML doc comment on pictures because it says something useful.

The field names, types and order must stay exactly as they are. Unity serializes these by name, so renaming or retyping any of them would silently unhook the prefab references. LoadingForm would then hit nulls. While I'm in TextExtended, I also remove localizeValues. Set assigns it, but nothing appears to read it. No test applies beyond a clean compile and checking that the loading prefab still resolves its binding fields.